Energy regeneration is only checked in a fresh game, so nothing confirms that energy still comes back over time after the player starts again from the map. Starting again should resume regeneration at the map's start, count down to the next unit, and refill up to the maximum, just like a fresh session does.

The G7 regeneration test currently takes EnergyManager.Instance, removes three units with AddToEnergy(-3, false), and advances by Constants.energyRecoveryTime to watch energy climb back toward its maximum. It only runs in the world the fixture builds fresh, so it would still pass if starting again from the map left the recovery clock stale or detached. I want this test to start the game again first, so regeneration is pinned in the situation players actually reach. I am changing the existing test rather than adding a parallel one because the steps after setup are identical.

StartAgain is probably a helper on MetaWorld, or one I add alongside this test, and it should drive the same restart path the map uses. The edge case I care about is the recovery start time. After a restart, the countdown should begin from the new start, not carry over elapsed time from before. The file header comment and the test name should say that energy regeneration follows the map's start.